The repository classes reach the database through a shared field whose current name, `_fenratro`, no longer matches the name the rest of the codebase uses for that helper. Every query method should refer to it under the agreed name, and no method should keep the old one. Query behaviour and results must stay exactly as they are.

Each method here builds its SQL and wraps the inputs in `SqlParameter`s. It converts them through the `WhichDb.SuperAce22` connector from `ConnectorFactory._connectors`, then calls `_fenratro.ExecuteSqlQueryNonTransactional<T>`. Other classes use the same field too: some call the scalar variant, some use `_fenratro.Context` for entity sets, and one passes it into `SpeedReadTreeSegmentsForStand`. The declaration probably sits in a shared base class, which still needs a look and has to be renamed to `_one8` along with it.

I could add an alias property that forwards to the old field, but then two names would point at one object. A straight rename of every use keeps a single name. Only the identifier changes. The SQL text, the parameter conversion and the non-transactional calls stay the same. The check is that the solution builds with no `_fenratro` left anywhere, and that a few of these queries return the same rows as before.